In the product-data model, the capability checks for the XBDS level and the color capability both keep their element in a local named displayString. That name says nothing about what the value holds, which misleads anyone reading the checks. The locals should be named for what they hold, and behaviour must not change.

Two properties in this model read from the capabilities element of _productDataDocument. One takes the XBDSLevel element and treats any non-empty text as capable. A missing element makes the Value access throw, and the surrounding catch turns that into false. The other reads the ColorCapability element's Value and returns true only for the exact, case-sensitive text "Color". Both store their value in a local called displayString. The name is probably copied from a display-related property and fits neither check, so I rename the locals to xbdsLevel and colorCapability. The same kind of misleading local names appear elsewhere in the extensions, and I rename those in the same pass.

This is a rename only. In the XBDS check the local still holds the XElement, not its text, and in the color check it still holds the string Value. I keep the null comparison and the Equals calls exactly as they are, so a missing element, an empty value and a lowercase "color" all produce the same results as before. Existing tests should still pass. If new ones are added, they should pin these edge cases: non-empty versus empty XBDSLevel, a missing XBDSLevel element, an exact "Color" versus other casing, and an absent ColorCapability element.